The category tools on the new-goods intake grid no longer work against the grid and the goods-type data as they are now. Clicking a blank category cell does not copy the category down from the row above. The fill menu does nothing for any of its four options. Excel import can fail outright when two categories share a name. All of them should work with the grid's 分类编号 and 分类 columns. Rows already matched to stored goods should stay untouched. Without this, every imported or typed line has to be classified by hand.

The grid handlers in this form still address columns by their old names: Col_上级 and Col_商品 for the category pair, and Col_供应商封装关系 as the guard against changing a row. The grid now carries the category as 分类编号 (code) and 分类 (name), and a row's link to stored goods as 商品ID. So the cell-click copy-down, the fill routine and the import matching all reference cells that probably no longer exist. The fill routine also compares frm_填充.str_可填充商品 against "商品", "规格", "条码" and "类型". The fill dialog now offers "所有商品", "没有分类商品", "以上" and "以下", so no branch ever matches. The range and overwrite flag then keep their defaults.

The cell-click logic itself is sound, and I keep its shape. If the clicked row already has a category code it returns. Otherwise it walks upward to the nearest row with a non-empty code, returns if the walk ends at -1, and copies code and name into every row after that source row, up to and including the clicked row. Only the column names change, and the name now comes from 分类 rather than Col_商品. Likewise, the four fill modes keep their meaning under the new labels. 所有商品 covers the whole grid and overwrites. 没有分类商品 covers the whole grid but skips rows that already have a 分类. 以上 runs from row 0 to the current row, and 以下 from the current row to the end. Both of those skip rows that already have a category. The written values become oGoodsType.名称 into 分类 and oGoodsType.分类编号 into 分类编号.

The import builds its lookup from frm_导入新商品.goodsType, keyed on str_名称 and holding str_上级名称, via Dictionary.Add. That throws ArgumentException as soon as two categories share a name, which the current comment admits. It also keys on the name, while the grid now needs name-from-code. I will load the categories myself through biz_GoodsType.QueryAll(), the same query the other intake screen uses, rather than depending on whatever the import dialog happened to load. I will key the dictionary on 分类编号 with 名称 as the value, and assign through the indexer so a repeated code overwrites instead of aborting the import. The null and empty checks on the result stay, so an empty category table simply yields an empty lookup. The goods lookup after import moves from db_Goods.db_Select to SelectAll. I still need to confirm that it returns the same table shape the matching loop reads.

One guard deserves care. A positive value in the row's 商品ID makes the fill skip the row even in overwrite mode. That is the intent: goods already stored keep their own category. Convert.ToInt32 turns a null cell into 0, so new lines are filled. A cell holding non-numeric text would throw, though, so I should check what type 商品ID cells actually hold.

Within this form, the explanatory comments above the fill and guard code still describe the old option names and the old guard column. Those are worth rewording so they do not mislead. Any other place that reads Col_上级 or Col_商品 from this grid, or reads str_名称 or str_上级名称 from o_GoodsType, also needs a look.

Tests should pin down each fill option: which rows change, and that rows with a non-empty 分类 or a positive 商品ID are left alone. They should check the copy-down fills only the rows between the source row and the clicked row, and does nothing when no row above has a code. They should also check that an import with two categories sharing a name, or repeating a code, completes without throwing and maps codes to names.